Two loan calculations have no tests guarding them. The first is the foreign-currency fee on capital-instalment loans: the fee should be a percentage of the plain instalment, meaning principal plus interest and not including the fee itself, and it should be paid with that instalment. The second is the bullet loan whose repayment vehicle earns nothing, which is the default: it should simply save the capital in equal monthly rates. Both are easy to break without anyone noticing. We want tests that fix the expected figures for a small, hand-checkable example of each.

The existing tests for the loan engines cover the bullet loan with a repayment vehicle earning 4 %. They check only that the savings rate falls in a plausible range and that the monthly burden is interest plus savings rate. Nothing checks the foreign-currency fee on KreditKapitalraten, and nothing checks the zero-return path of KreditEndfaellig. That path is the default, and it is the one most likely to hit an edge in a savings-annuity formula. With a 0 % rate, a formula like r / ((1+r)^n − 1) divides by zero, so the engine probably needs a separate branch. That branch should be tested directly rather than trusted.

For the fee I choose numbers that can be checked by hand: 12.000 over 12 months at 6 % p.a. on a 30/360 basis, with monthly interest periods and a 1 % fee. The first instalment is 1.000 of principal plus 60 of interest. The fee should be 1 % of 1.060, which is 10,60. The total instalment, Annuitaet, should be 1.070,60. If the engine took the fee on an amount that already includes the fee, or left the fee out of the instalment, one of those two figures would come out different, so asserting both covers both mistakes. I round to two places in the assertion so the test does not depend on how the engine carries decimals internally.

For the bullet loan I reuse the 100.000 over 120 months at 3 % with quarterly interest, but I set the vehicle's return to 0. The savings rate should then be 100.000 / 120, and the monthly burden should be 250 of interest plus that rate. I assert exact equality with 833,33, so this assumes the engine rounds Ansparrate to cents. I still need to check that before relying on it. If it doesn't round, the assertion should round instead. No production code changes unless one of these tests fails.